The terminal's sign-in has two gaps. First, if a user types a wrong password and then the right one, the second attempt does not complete promptly. It waits for the refused web link to time out, which takes about a minute. Second, when the front end restarts, the terminal never signs back in. The restarted server knows none of the old session keys, and the trading, info and archive zones stay unauthorized. Both cases should recover without user action: the correct password should sign in at once, and a front-end restart should lead to a full re-sign-in.

Today, when credentials arrive, the handler stores the access and refresh tokens and raises OnUserCredentials. It records nothing on the web front end's connection about whether the sign-in was accepted. So when a link drops, the web connection looks the same as one that was never accepted. The zones then reconnect with whatever keys they held. After a restart, those keys mean nothing to the new server, and nothing asks the web front end for fresh ones. My plan is to mark the web connection Authorized when the credentials carry Messages.Ok. A reconnect of that link can then repeat the request, and the zones get new keys. The exact place where the retry reads that status still needs a look.

Marking the web connection Authorized has a knock-on effect in the loop that derives the overall connection state from ConnectionManager.Instance.FrontEnds. That loop treats Connected as up and NotConnected as down. Any other status means "still in progress", and it returns without changing anything. An Authorized web link would therefore freeze the overall status forever. Idle, which means the manager has given up on a host, would do the same. So Authorized has to count as connected and Idle as not connected. I prefer widening this check over adding a separate flag beside Status, because the status enum already carries the meaning I need.

The wrong-then-right password case is related. Only an Ok reply marks the link Authorized, so a refused link stays in its plain state. The new Authorize call must not queue behind it. I still need to confirm how Authorize treats a web link that is already open but was refused. The test below will show whether the status change alone is enough.

On the test side, the sign-in request that LoggedInTerminalGetsQuotesBookAndOrderFills builds inline becomes a helper that takes a password, since three tests need it. The authorization check becomes a helper over Trade, Info and Arch. That is stricter than before, because the old check looked only at Trade and Info. The existing test therefore now also needs the archive zone authorized.

The first new test subscribes to OnUserCredentials and waits for a non-Ok reply to the wrong password. It then signs in with the right one and expects all zones authorized within 10000 ms. That is far under the timeout it guards against. The second test signs in, disposes _server, waits until the zones drop, and sleeps 5000 ms. The sleep is meant to outlast a round of retries (ReconnectDelay times ConnectionTries per host), so that hosts reach Idle. It then starts a new FrontEndServer on the same port and allows 60000 ms to sign back in.

Replacing the server means _server can no longer be readonly. I need to check that the fixture's cleanup disposes whichever instance is current. I also need to confirm that FrontEndServer exposes Port and accepts a port in its constructor, and that WaitFor takes a timeout argument. I also want to confirm that 5000 ms really exceeds the configured retry round, or the restart test will not exercise the given-up path.